The correspondence bulk-edit form no longer builds. It refers to enum members by names that do not match the current enums: the entry-date option of `ZmienZaznaczoneTyp`, the company dictionary in `SlownikTyp`, and the received and sent values of `TypEwidencji`. Other forms fail in the same way.

The form should compile again and work as it was meant to. Preselecting the entry date should tick and enable that field. The company list should fill from the companies dictionary. Saving should update the chosen received or sent letters.

The form starts with a switch on `ZmienZaznaczoneTyp`. It ticks and enables the editor for the preselected field. After the switch it fills `SpolkacomboBoxEdit` from the company dictionary and sets every date editor to now. When saving, it checks `TypEwidencji`. For received letters it reloads each one through its own `dc` context and writes the ticked fields. For sent letters it does the same against `dc.Wyslanas`. The logic is fine. The problem is that four member names do not resolve: `DtaWprowadzenia`, `Spólki`, `Otrzymane` and `Wyslane`. The enums probably now spell them `DataWprowadzenia`, `Spolki`, `Otrzymana` and `Wyslana`, but I need to check each one against its definition.

I will point the references at the existing names. I will not add old-name aliases to the enums. Alias members would share values with the real ones. Two case labels with the same value would stop the switch from compiling, and the register-type checks would become harder to read.

The mapping has to be exact. If a value points at the wrong register type, neither save branch runs and the form quietly changes nothing. `Spolki` must be the companies dictionary; the letter edit form also loads `SpolkacomboBoxEdit` from it. Other files need the same treatment and are being fixed alongside: the administration settings form and its numbering previews, the letter edit form (its `TypEwidencji.EmailOtrzymany` call and leftover usings), and the equipment form's dictionaries.

A test should pin down three things:
- Choosing the entry-date option enables `DataWprowadzeniadateEdit`.
- The company combo is filled from the companies dictionary.
- A bulk change applied in the received register and in the sent register actually updates the stored records.